When the return message list is parsed, the code looks up the ListaMensagemRetorno element several times: first in the nfse namespace, then unqualified, and again inside the branch. Each element should be located once and that single result reused. Behaviour stays the same, and the duplicated lookup logic can no longer drift apart.

Right now the check asks whether xRoot has a ListaMensagemRetorno child in the tiposComplexos namespace or an unqualified one. Inside the branch it then repeats the same two lookups with a null-coalescing fallback to get the element. So the root's children are scanned up to four times, and the test and the assignment are separate expressions that must be kept in sync by hand. If one is changed, for example to add another namespace, and the other is not, the branch could be entered with a null element.

I will hoist the coalesced lookup above the if and test the resulting variable for null. This keeps the existing precedence: the qualified element wins, with the unqualified one as fallback. The code that reads MensagemRetorno elements in the nfse namespace is left as it is. A test should cover three response shapes: a qualified list, an unqualified list, and a response with no list. In each case the messages that come out should be the same as before.